Registration with the control plane aborts with "El control plane registró otra identidad de agente" whenever the agent id is not a GUID, or whenever the receipt's public id differs from it. Agents with such ids never get a session. Registration should complete and the receipt should be applied.

Today, after the "Register" invoke returns an AgentRegistrationReceipt, the code parses agentId as a Guid. It throws InvalidOperationException if parsing fails or if receipt.AgentPublicId differs from the parsed value. The check ties two things together that probably are not the same. agentId is whatever string the satellite was configured with, and AgentPublicId is the identifier the control plane hands back. The name already hints that it is a separate public id. So any agent whose id is not a GUID, or whose control plane assigns its own public id, fails here. It never reaches runtime?.Update(receipt), never sets sessionOpen to 1, and never logs the registration.

I am dropping the comparison rather than loosening it, for example to a case-insensitive string match. Any form of it still assumes the two ids coincide. After that, runtime?.Update(receipt) and the Interlocked.Exchange on sessionOpen run as they already do for a receipt that matches. Any existing test that expects the mismatch to throw needs a look, because it would now see success. A test should pin two cases: a non-GUID agentId and a receipt with a different AgentPublicId. In both, registration should complete, the runtime should receive that receipt, and the session should be marked open.